In the popup HUD editor, cancelling the hand history preview dialog currently wipes the saved preview hand history. Cancelling should leave the saved history untouched. Clearing the text and confirming should still clear it. Users should not lose their preview hand by backing out.

The dialog is built with a HandHistoryDialogViewModel seeded from ConfigPopupHudEditor.I.PreviewedHandHistory, and its result lands in handHistory. The next check uses string.IsNullOrWhiteSpace, which treats a null result (cancel) the same as a blank one. That branch writes handHistory back into PreviewedHandHistory, so cancelling sets the saved history to null. The comment above it even states this as the behaviour. The cause is that null and blank are merged into one branch.

I'll add an early return when handHistory is null, ahead of the whitespace check, and reword the comment. The existing blank branch then only handles a real user-cleared value, and I leave it as it is. I'm assuming the OkCancel dialog returns null on cancel. The call site suggests this, but it needs a check. A test should show three things: cancelling keeps PreviewedHandHistory unchanged, an empty or whitespace OK result clears it and leaves the current hand alone, and a non-blank result goes on as before.